Asset downloads can misbehave once requests are retried or disposed. After a failed download is retried, the request can report itself finished before the new attempt has done anything. A load that connects but never gets an answer never reports "Request Timed Out", so it can hang forever. Disposing requests, especially disposing one twice or disposing one that is still waiting for a free slot, breaks the limit of three downloads at once: queued requests start anyway, or more than three run. Retries, timeouts and the download limit should all behave the same whatever happened to earlier requests.

CachedRequest starts its Send coroutine from the constructor and again from the retry coroutine, but it never keeps a handle to it. Dispose stops saveAction and retryAction, yet a Send that is still waiting for one of the three download slots keeps running after its owner is disposed, and later starts a download no one wants. Dispose also decrements requestsNum whenever started is true and never clears the flag. A second Dispose therefore decrements again, and the shared count ends up lower than the number of real downloads. Either way more than three downloads can run.

For retries, Send creates a fresh httpRequest for the url, but httpRequestProcessed still holds its value from the failed attempt. If that flag is true, isDone probably treats the new request as finished at once. I reset the flag right where the new WWW is created, so each attempt starts out unprocessed. For timeouts, the error getter returns wwwRequest.error whenever wwwRequest is non-null, even when that error is empty. A manifest-style request made without a version probably goes through wwwRequest, so the getter returns early and never reaches the timeout check against the 180-second timeout. Returning wwwRequest.error only when it is non-empty lets the getter fall through to that check.

For Dispose I store the Send coroutine in a sendAction field, set at both start sites, and stop it there the same way saveAction is stopped. I also clear started after the decrement, so the decrement happens at most once. Another option is to have Send check for a disposed flag, but stopping the coroutine matches how the other two coroutines are handled already. It also means a disposed request can never reach the increment.

The tests need the static download count reset between runs, so the setup calls CachedRequest.ResetCache next to the other resets. I still need to check that it clears requestsNum. I pull the free-port lookup into a helper because both new tests need an address with nothing listening on it.

The first test lets a versioned request fail against a closed port, then listens on that port and never answers. After Retry and a 0.2 step it asserts isDone is false. It then makes a request without a version, checks there is no error after one second, and expects "Request Timed Out" after stepping 200 seconds, which is past the timeout. The second test retries a failed request and disposes it, then makes four requests. The third must have an httpRequest and the fourth must not. It then disposes the queued fourth request and the first one, steps a few times, and asserts the fourth never gets an httpRequest. That checks both that the stale Send is stopped and that the limit holds after earlier disposals.